When a SQL script is run in batches split on "GO" lines, the last line is silently dropped if the script does not end with a GO line. Often that line is the final statement of the script, so it never runs or runs truncated, and nothing reports it. This affects both the plain execution path and the one that fills a DataSet. Scripts should not have to end with GO: a last line that is not GO should be part of the final batch, and a trailing GO should still never be sent to the server.

Both batch loops read a line, with placeholder replacement where a handler is given, and keep appending it to the query while the stream is not at its end and the line is not GO. The exit test checks EndOfStream after the read. So when the final line is read, EndOfStream is already true and the loop leaves without appending that line. The comment above the first loop states this outright: every script must end with a GO line or its last line is lost. A file ending in a newline does not help, because the reader reaches the end right after the last real line.

I keep the loops as they are and handle the one line they drop. After the loop, if the stream is at its end and the last line read is not GO, I append it to the query. To do this, stmt has to be declared before the for statement so it is still in scope. Rewriting the loops to test for null from ReadLine would also work, but it would change two loops that mix placeholder replacement into the read. A single check after each loop is smaller and easier to review. The comments need updating so they describe the new behaviour.

The check after each loop must use the same comparison as that loop: OrdinalIgnoreCase in the first, Ordinal in the DataSet variant. Otherwise a trailing "go" would be handled differently from a "go" in the middle of the script. In the DataSet variant, a lowercase "go" is still treated as an ordinary line, as before. The appended line has already had its placeholders replaced, because it is the same stmt value the loop produced. When the script ends with GO, nothing changes. The first variant still skips an empty batch, and the DataSet variant still sends one.

Tests should cover these cases. A script without a trailing GO runs its last statement. A script ending with GO never sends GO. A one-line script with no GO runs that line. A trailing lowercase go is dropped in the first variant and sent in the DataSet variant. Placeholders on the last line are replaced.